The menu-building code in piOsMenu calls `.ToString()` on the result of `LocalizationAccessHelperExtensions.T(...)` in several places: scrambled menu item text, the optional string attribute used in a StringBuilder, the long-filler scrambled text, and the art-file titles passed to `SHGUI.current.ShowArtFile`. These calls are noise, and they are inconsistent with the other uses of `T` in the same file. The localized string should go straight into these calls. What the menu shows, how text is scrambled, and which art is opened must stay exactly the same.

In the menu construction inside piOsMenu, some branches build their content from localized strings. The content is a scrambled text passed to `StringScrambler.GetScrambledSimply` as the button's data, or a string read from an attribute and appended to a `StringBuilder`, or an art title passed to `SHGUI.current.ShowArtFile` from inside a button delegate. In each of these spots the code writes `LocalizationAccessHelperExtensions.T(x).ToString()`. In the same file, `T("MENU_ITEM8CHARS")` is appended to `text4` with no conversion. That probably means `T` already returns a string, so the extra `ToString()` does nothing but clutter the code.

The simplest fix is to drop the `.ToString()` calls and pass the result of `T` directly. I could instead wrap `T` in a helper or change its signature. That would mean touching other files for no benefit, and the `MENU_ITEM8CHARS` line already shows the direct form is how `T` is meant to be used. Before I edit, I still want to confirm the declared return type of `T`. If it turned out to return some other type, removing `ToString()` would change overload resolution on `GetScrambledSimply` and `ShowArtFile`, or make the call fail to compile.

On edge cases, calling `ToString()` on a null string would throw. Without it, a null would flow on into the scrambler or `ShowArtFile`, or, in the concatenated filler case, simply become empty. The concatenation branch, `longfiller + longfiller + "\n\n" + T(node.Value) + ...`, produces the same result either way when `T` returns a non-null string. For `text6`, the `string.Empty` default when `xattribute` is null stays exactly as it is. Whether `T` can ever return null needs a look. If it never does, behaviour is unchanged in every branch.

Nothing else should need to change. These are call-site simplifications only: the button construction, `SetListLink`, `SetData`, the `align` attribute handling and the `ShowArtFile` flags (`false` in one branch, `true` in the other) all stay as they are. The `node.Attribute("artname").Value` argument is untouched as well.

For verification, a test should build a menu from XML that exercises each affected node kind. It should check that the scrambled data strings come out identical to before for the same seed or the same input, and that the `text6`-prefixed StringBuilder output matches. For the art-file buttons, it should check that activating them passes the localized name and the right art name to `ShowArtFile`. Compiling cleanly is itself a check that `T` returns a string.